The UltraLazy test suite has two separate fake executors. UltraLazyTests keeps its own private one with a settable free/no-drops flag, and UltraLazyJobTests keeps a richer one. Keeping two fakes of the same interface in step is busywork, and they can drift apart. The tests should share one fake executor, with the free-policy toggle still available, and the confirmation tests should not be duplicated across the two files.

Today UltraLazyTests defines a private Executor. It implements IUltraLazyExecutor with a public Free field that feeds FreeNoDropsPolicy, a Context that returns Live(), a fixed surface of 34, and an apply step and receipt that always succeed. The confirmation test builds it with Free = free. UltraLazyJobTests has its own private Executor, which is also an IUltraLazySceneryExecutor. Its FreeNoDropsPolicy is hardcoded to true, and its ReadSurface falls back to 34 for any point missing from Ground. I plan to delete the copy in UltraLazyTests, make the job-test Executor internal, and give it a Free field that defaults to true and drives FreeNoDropsPolicy. The confirmation test then uses UltraLazyJobTests.Executor. With Free left at its default it behaves the same as before for the existing job tests.

One difference needs a check. The job executor's Context returns its own Live instance, not the Live() helper in UltraLazyTests, so I have to confirm those two contexts match in every field the confirmation compares, probably the session and guide token. The job-side confirmation test also repeats the expiry and budget-ceiling checks that the parameterized test in UltraLazyTests appears to cover. I'll cut that test down to two things: a plan must be built before Request, and a changed session rejects Confirm and clears Pending.